The agenda screen does not reliably reopen at the current month. Suppose a user opens the agenda from the home screen, moves to next month and goes back to the wall (bMuro). When they open the agenda again, it should show today's month with today's events, not the month they last browsed. There is no test that covers this round trip, so a regression in how the calendar resets would go unnoticed. The agenda should always reopen at the current month, and this should be verified.

The test helper Insertar always stores an event dated today, built from Hoy formatted as dd/MM/yyyy. That means I cannot yet make a scenario that tells one month's listing apart from another's. The simplest extension is an optional month offset, `meses`, that defaults to zero and is applied to Hoy with AddMonths before formatting. Because the offset is applied before the string is built, the same shifted date also feeds horainicio and horafin. Existing callers pass nothing and keep today's date, so no other test needs to change.

The new test uses Escenario(1) and starts it with Arrancar. It inserts one event today ("Paseo por la ría") and one a month ahead ("Cena del mes que viene"). It opens the agenda from HomeUsuario and then calls Calendario.MonthNext. Listing is asynchronous, so I wait with e.Hasta until the next month's event appears, then assert that today's event is gone. That proves navigation actually changed what is listed. Next I click bMuro to leave and reopen the agenda with AbrirDesde, waiting for today's event. Finally I assert that next month's event is not listed.

Edge cases are limited. AddMonths near the end of a month clamps the day, so the future event still lands in the next calendar month, which is all the test needs. Near the end of December, MonthNext moves into January, and both the year and month should roll over consistently. I rely on listing text instead of Calendario._monthNumText here, because the listing is what the user actually sees. Whether the production calendar already resets its month on open still needs a look; this test pins that behaviour down.